The ride tests cover too little of what riding and the dragon actually do. Today the jet test only checks that the AKIRA drive spawns. Nothing shows that its gun fires while Attack is held and stops when it is let go. Nothing covers the DLC ship: mounting should carry it along with its drivable, and dismounting should set it down where it was left and make it boardable again. Nothing checks the dragon's fire either, which should burn what it touches only once per tenth of a second. I want tests that pin these behaviours so regressions show up.

The existing jet test stops at asserting that the first child under SpawnParentManager.Instance.Vehicles is named "AKIRA Drive(Clone)". I already have that object in hand, so the cheapest way to cover its weapon is to keep the reference and look up the DEquipment under it. I can hold Attack, check IsUsing, release it, and check that IsUsing drops back to false. Checking both edges matters, because a gun that latches on would pass a one-sided check. Dismounting continues as before afterwards.

For the DLC ship I need the DLC to count as owned, and I use the test hook the project provides for that. Then I load the city and grab DLCParent.Instance.Ship. Rather than walk the deer over, I send OnTriggerEnter straight to the vehicle checker with the RideTrigger collider found under "VehicleChanger", then press Mount. The mounted state I expect is this: the drive is "Ship Drive(Clone)", the ship is parented to it, the ship's own collider is off, and the changer is hidden so the ship can't be boarded twice.

The dismount half is where bugs most likely hide. I move the drive to (0, 0, 200) and press Mount again. The ship should be unparented, sit exactly at (0, 0, 200), have its collider back on, and the changer should be active again. I also assert that the changer's localPosition is zero. If the changer drifted while the ship was carried, the next ride trigger would land in the wrong place.

The dragon test needs the dragon present. I save ReachedSpace, reload the City scene, and wait three frames before finding "Dragon/DragonFire" and the two civilians. I read the rule "at most each tenth of a second" as one cooldown shared by the fire, not one per target. So touching the male and the female in the same instant should cost the male 2 HP and leave the female untouched. After waiting 0.12 seconds, another touch on the female should cost her 2. I wait a little past 0.1 so the test doesn't depend on whether the boundary is inclusive. The 2-point damage is what I expect the fire to deal per burn. If it turns out to be per-target, the test name and the female's expectation need rethinking.

Every test ends by asserting that Engine.Exceptions is empty, as the others in this class do. That way, a silent NullReferenceException in a mount handler or a trigger fails the test too.